In the installation-action UI, the combo box for a locked instance has its SelectedIndex set with bare numbers, 6 and 7. These numbers are meant to match the enum states LockedManufacturer and Lockeddisabled, which are assigned to UiActionState right beside them. Nothing ties the two together, so if the enum or the combo items are ever reordered, the displayed selection silently drifts from the real state. The selected item should follow the state it represents.

Right now, whenever an instance is locked, the code sets UiActionState to InstallationActionStateEnum.Lockeddisabled or LockedManufacturer. It then sets buttonComboBox.SelectedIndex to 7 or 6 by hand. The first place picks between them depending on whether Parent.UiProdSetLockMessage is empty. The manufacturer-lock branch repeats the same pair, and a comment says 7 goes with no lock message and 6 goes with one. The pairing of state to index exists only in that comment and in the reader's memory. The problem is that the index literals are duplicates of enum values, with nothing to keep them in step.

I plan to cast the enum member to int in each spot. That states the intent and leaves behaviour the same as long as the values line up. I will check that Lockeddisabled really is 7 and LockedManufacturer really is 6, and that the combo items are built in enum order. That ordering probably lives in the XAML or in code that fills the combo box. I won't add a lookup from state to item or bind SelectedItem. That would be a bigger rework of how the combo box gets filled, and the cast matches how the indices already work. The nearby comment can stay, since it still describes which state goes with which case. A test should lock an instance with and without a lock message and check that the selected combo item matches UiActionState in both cases.